Lookups of robot and card config records take ids that are cast to int explicitly at each call site. In the battlefield ready panel, these casts on the challenge target id and pet ids are noise. They can also hide a mismatch between the message field types and the lookup parameter types. The calls should pass the ids as they are.

In BattlefieldReady, the robot branch runs when targetActorId is within csvRobot.mList.Count, and there it calls GetRecordrobot((int)m_ChallengeResult.targetActorId). The enemy pet loop calls GetRecordCard((int)petData.petid) and skips any pet whose card is null. These casts appear to come from a codebase-wide habit. The same cleanup is happening for GetRecordCard in the head-icon view, YuanZhengUI and the actor code, and for the item, map, VIP and harem lookups elsewhere. I'm dropping the casts rather than changing the loader signatures, so the lookups themselves stay the same.

This only compiles if targetActorId and petid are already int, or implicitly convertible to what the loaders accept. I still need to check the MsgData field types and the GetRecordrobot and GetRecordCard parameter types. If a field turns out to be a wider type, the cast was doing a narrowing conversion and can't simply be removed. A check should confirm that robot and card records resolve the same as before for valid ids, including the null-card skip.